Some local variable names in the game optimization service are clumsy or misleading. "extrasSummaryForHappyPath" drags in a path label that adds nothing, and the loop variable over all running processes is called "other" even though nothing is being compared. The names should say what the values are, so the code is easier to read. Behaviour must not change.

There are two spots to rename. The first is the value returned by BeginProcessBoostAsync. The nearby comment explains it: it is null when a boost was already active, otherwise it is the extras summary. It is used to derive ownsBoost and is interpolated into the "optimizations active" progress message. Calling it extrasSummary says exactly that. The "ForHappyPath" suffix suggests another path that does not exist at this point. The second is the foreach over Process.GetProcesses(). Each entry is a process checked against KnownBloatProcessNames, so "process" fits better than "other", which implies comparison against the game. I still need to check that no local called process already exists in that enclosing scope, since that would be a compile error.

This is a pure rename. The message text, the null test behind ownsBoost, and the order of recording the name before Kill all stay as they are. The same tidy-up of cryptic locals runs through the other services, so it is consistent with the rest of the codebase. No new test is needed beyond the existing ones still passing and the project still compiling.